The save, delete and import actions for candidates and board members, and the ballot-entry action, accept posts that do not carry the anti-forgery token of the page's form. Any page that can get a browser to post there can change congress data. These actions should refuse such requests and leave the data unchanged. Real forms must keep working, and the shared test fixtures that seed candidates, board members and ballots must still seed them.

The seeding helpers in this fixture class call site.Post directly. Candidates posts rows to /UngCuViens/Save, Board posts to /UyViens/Save, and Ballots posts to /PhieuBaus/ThemPhieuBau. None of them sends a __RequestVerificationToken. Once those controller actions start validating the token, which the other controller changes still need to deliver, these calls will be rejected quietly. Every test that depends on the seeded candidates, board or ballots would then fail far from the cause. The site helper already has SubmitTo, which fetches a form page, extracts its token and prepends it to the fields. That is what a browser does, so I use it rather than building a token-free back door into the app. The form page has to be the one that really hosts each form: /UngCuViens and /UyViens with the Ids query, and /PhieuBaus/NhapPhieuBau for ballot entry. If the wrong page is used, SubmitTo's assertion fails with "no anti-forgery token on" that page, which at least fails loudly.

The tests should pin both sides. Tokenless Save, Delete and Import for candidates and board members must leave the tables as they were. A tokenless ThemPhieuBau must not add ballots. The same requests sent with the token must still succeed with their usual messages. For multipart imports, the token has to be added to the form content, so SubmitTo's token lookup probably needs to be reusable on its own.